The vendor data service contract still declares a VendorTrainingComplianceSearch operation. It returns every vendor's training compliance, or that of the given local agencies' vendors. Nothing is expected to call it any more. Drop it so the service surface stays small and only carries operations that are actually used.

Today the vendor data service interface, IVendorDataService, exposes VendorTrainingComplianceSearch as an OperationContract. It takes a list of local agency IDs and returns VendorTrainingComplianceSearchResult items. The proxy class implements it by forwarding straight to the underlying Service. This is part of a wider cleanup of unused operations: GetRegionalAreaAssociations, GetCheckImage and ReadRebateInvoiceDetailFile are being dropped the same way. I am removing the declaration outright instead of marking it obsolete, because an obsolete contract would still be published and would still have to be implemented on both sides.

Removing it from the interface means the proxy's Implements clause for it also has to go, or the project won't compile. The server-side implementation and any clients still need a look. Callers of the operation probably break at compile time. The VendorTrainingComplianceSearchResult type may now be unused, but I'll check before deleting it. The neighbouring operations, GetTotalCurrentSanctionPoints and SearchPriceSurveys, stay unchanged. A build of both the model and the proxy projects is the real test, together with a check that the service still starts and its remaining operations still resolve.